The "Reset CBC" flow has no test for its follow-up step. After the controller clears its cards, a second confirmation should also wipe the cards stored in the attendants' and customers' registers. Without a test, that step could silently stop clearing those records or leave stray data behind, and nobody would notice.

The existing tests drive the screen through `Start`, a `Controller` stub and `DispatchAction`. None of them covers what happens after "Reset CBC" when the user answers yes to the second prompt. I'll add one that seeds an attendant row in `drep` with a card in `drepFoto` and a nonzero `drepEmpB`. It then runs the screen under a controller returning "RESETCARTOES", presses `bttButtonelement5` and calls `cleanup`. I'm inferring from how the fixture is used that the stub's confirmation defaults to yes; that still needs a look.

The assertions should fix three things. First, the exact confirmation text about clearing cards in the Frentistas / Cliente register appears in `s.Messages`. Second, the seeded row reads back as an empty card with `drepEmpB` zero, which is "|0" in the `Row` formatting. Third, `tabtmp` is left with no `txgr` row, so the reset doesn't leave temporary data behind. The customers' table probably deserves a similar check later. For now the attendant row is the minimal evidence that the second yes reaches the registers.